The conference export that feeds the DoubleDutch conversion now comes from ElriZo rather than PLM Europe. However, the settings for the export folder and the per-room report folder still carry the PLMEurope name throughout the sub-actions. This makes the code misleading for anyone who sets up or maintains a run. The folder settings should be named after the ElriZo export everywhere they are used. Attendees, cancelled attendees, agenda, presenters and the room reports must still be read and written exactly as they are today.

This step reads the attendee list, the cancelled (storno) attendees and the agenda from the folder held in CLAs_Obj.D02_PLMEuropeExport_DP. It reads the DoubleDutch export from D04_DoubleDutchExport_DP and hands everything to Shared.AttendeeDataWrite and Shared.DoubleDutchAgendaDataWrite, which write into D03_DoubleDutchImport_DP. Another sub-action reads presenters and attendees from the same D02 folder and prints it as the root dir. The room reports go to D05_PLMEuropeExportForRooms_DP. The data itself is fine. The only problem is that the path settings are named after a source that no longer applies.

I will rename the two settings to D02_ElriZoExport_DP and D05_ElriZoExportForRooms_DP in the arguments class. I will rename outright rather than add aliases next to the old names, so the compiler flags every remaining use and no stale reference survives. I am leaving the local list fields such as AttendeeDataPLMEuropeExport_Objs and AgendaData_PLMEuropeExport_Objs alone for now, to keep this change to the path settings. Renaming them would touch much more code for no behavioural gain.

Beyond this file, the printed "ROOT DIR" message, the presenter read and the four uses of the room report folder in the rooms sub-action all need the new names. I still need to check how the arguments class fills these properties. If parsing or help text is keyed on the property name, a caller's existing arguments could stop binding, and that must not happen silently. A test should confirm that attendees, storno attendees and agenda are still all read from the one D02 folder. It should also confirm that the D03 import files and the D05 room reports come out identical to a run before the rename.